In the settings screen's character preview, the waving arm is raised too high during the "SettingsAnim" clip. It looks wrong next to the rest of the preview being reframed. The arm should sit at a more natural height while it waves, so the preview looks right.

The "SettingsAnim" clip runs for 2.0 and drives three bones. Cou gets a slow X-rotation look-around, Vertebre2 a small sway, and EpauleG a wave. The wave is built as Arm(2.2f) times an X-rotation of 0.4f * Wave(2 * t). The Arm term is a constant, so the shoulder is held at that raise for the whole clip and only the oscillation moves it. At 2.2 the arm ends up too high for the preview. The settings camera is being re-aimed, with LookAt moving up from 3 to 3.5, so the framing of the upper body changes too.

The fix is to lower the constant arm raise to 1.6 and leave the wave amplitude, its frequency and the other two bones alone. That keeps the gesture's rhythm and changes only its height. It is better than rescaling the wave, which would change the motion itself. LightCocktail also uses Arm with a bumped value, so I change only this clip. The check is visual: at the new camera framing, the arm should stay in frame through the full wave cycle and not clip through the head.